The `fadeStats` component keeps its flash count in a public field called `sas`. The name tells a reader nothing, so the doc comment has to explain it. Rename it so the name says what it counts, the remaining red/white flashes, and keep the flashing behaviour exactly as it is.

`fadeStats.Update` runs only while `sas > 0`. It adds `Time.deltaTime` to `t` and shows red for the first quarter second and white after that. Once `t` reaches 0.5 it resets `t` and decrements `sas`. The player code sets `inFd.sas = 3` when food runs out. It sets `inHp.sas = 3` when health is at or below 25% and has dropped below `hpCheck`. The field is really "flashes remaining", so I'm renaming it to `flashes`. That is more direct than keeping the odd name and explaining it in the summary, and I'll reword the summary to match.

Because the field is public, every reader and writer has to move with it: the two assignments in the player code and the assertions in `GameTests`. The tests check three things: `inFd` has a positive count after starvation, `inHp` is at 3 shortly after health drops to 20, and `inHp` is back to 0 after another 1.6 seconds. Those values don't change, so the tests just use the new name. Scene or prefab data serialized under the old name probably needs a look too, because Unity won't carry it over automatically.